On the main menu's Options page, the Apply button comes before the settings rows, so it does not sit below the volume, language, control-type and cross-play options. It should be the last item on the page. Keyboard and pad users should reach Apply after going through the options, and it should still apply the changes.

Right now, Scenes creates the Options section, adds the ApplyButton to it at once, and runs Fill on the GraphicSettings. Only after that does OptionsPages.Build add the quality, VSync and shadow buttons, the volume sliders and the option rows. So Apply is the first child of the page. MenuPages' BackOut will now call LinkButtons on each page, and that links buttons top to bottom, so Apply would come first in keyboard order. Fill also runs before the rows exist. If it wires GraphicSettings fields from the page's children, it probably misses them.

I'll move both steps to the end of OptionsPages.Build, after the CrossPlay row. It still sets a_Graphics.m_ApplyButton and still wires ApplyChanges. Scenes.Button and Scenes.Fill need to be callable from OptionsPages, and Scenes should stop making its own Apply button so there aren't two. A test should check that Apply is the last button reached on Options and that pressing it still runs ApplyChanges.